Exiting to the main menu from the pause menu while a false alarm's noise agent is still active probably makes the level teardown log errors as the noise agent pool returns that agent. Leaving the level should stay clean in this case. The exit test should also cover it.

The pause-menu test currently pauses a second time, presses Exit, and checks that time and audio are unpaused, that a MainMenuScript exists and that GameManager.GMSelf is null. It never has a noise agent spawned at that point, so teardown with an agent out is untested. My guess is that when the level closes, the pool on DirectorSystemScript.directorSystem returns its live agent after that agent or its parent has already been destroyed, or the return touches a destroyed reference. That path needs a look.

For the fix, I want the pool's return-on-teardown to cope with agents or a director that are already gone, rather than making Exit clear agents by hand. Other unload paths probably go through the same teardown, so fixing it there covers them too. In the test I spawn an agent with noiseAgentPool.Spawn(true) before pausing, then assert that EngineHost.ErrorCount is 0 after the exit. That makes the test fail on any error logged during teardown, not only on a thrown exception.